The outfit recycling window (外观回收) opens but does nothing useful. It shows neither the player's outfit money nor the outfits in their bag, and there is no working way to pick outfits and recycle them. A player should see their current outfit money and every fashion item in the bag, one per row with its name. They should be able to tap rows to mark or unmark them, press the recycle button to turn the marked outfits into outfit money, and then see the list and balance update once the server answers. The strengthening window needs the same kind of outfit list.

Today the window class only wires the close button and keeps a `SelectedDbIDs` list. When the server's recycle reply arrives, `WaiGuanHuiShouS2C` clears that list and plays the `HuiShouEffect`. Nothing ever fills the list. Nothing draws the outfits or the money. Nothing sends a recycle request. The server side and the network call exist, or are being added alongside: `SpriteSurfaceRecycle` takes a comma-separated string of goods DbIDs. So what is missing is the UI glue.

I will add an `OnUILoadFinish` override. It hooks `HuiShouBtn`, clears any stale selection and builds the list. The builder sets `SurfaceMoney_Lbl` from the role data and hides the `OutfitItem` template. It then empties `OutfitGrid` and adds one copy of the template for every item in `GoodsDataList` that `GoodsManager.IsFashion` accepts. I name each row after the goods DbID, which gives the rows stable, findable paths. Each row shows its name and a `Selected` marker. Clicking the row toggles that DbID in `SelectedDbIDs` and flips the marker. I read `gd` inside the loop body, so each click handler captures its own item. The strengthening window uses the same shape, and I am keeping the two consistent on purpose.

Pressing recycle with nothing selected should do nothing; I skip the request in that case. Otherwise I join the selected ids with commas and send them. After the reply, `WaiGuanHuiShouS2C` already clears the selection. It also needs to rebuild the list, so recycled items drop out and the balance updates. Rebuilding from the current role data, rather than patching rows in place, avoids keeping two copies of the truth. This assumes the goods list and `SurfaceMoney` are updated before that callback runs, which probably holds but is worth checking. A worn outfit is still a fashion item in the bag, so it stays listed. Refusing to recycle it is presumably the server's job.

A test should open the recycle tab with one worn outfit and one spare. It should assert two rows, then click the spare and check that its `Selected` marker shows. After pressing `HuiShouBtn`, it should wait for the spare's row to disappear. It should then check that the label and the role data agree on the new money. Finally it should try the worn one and check that it stays.